The `showTab` method in `MainTabView` has a parameter misspelled `dialogManger`. Nearby code has similar slips, such as a leftover variable name from copied code, `getIsTranOpen`, and `RestChatWebStatus`. These typos make the code harder to read and search. Correct the spelling of the names without changing any behavior.

In `showTab`, the dialog manager parameter is named `dialogManger`. The same misspelled name is passed on to `CustomerListView`, `FastSendListView` and `AccountInfoView` when their tabs are created. Nothing breaks because of it. Still, anyone searching for `dialogManager` misses these sites. The parameter sits beside a correctly spelled `toastManager`, which makes the typo stand out. I am renaming the parameter and its three uses together. It is a positional parameter, so callers keep compiling. A caller that passes it by name, as `dialogManger:`, would break, and I still need to check for that.

Other files are part of the same cleanup. `getIsTranOpen` becomes `getIsTransOpen`, and its caller that wraps it in `Task.Run` has to change with it. `RestChatWebStatus` becomes `ResetChatWebStatus` at both of its call sites. Several copied local names, such as `selectedImagePath`, `toasta`, `sencen` and `topauth`, get names that match what they hold. `_PlatformCode` changes to `_platformCode`. I expect the generated property to stay `PlatformCode`, but I should check whether the generator's output for the old spelling was different. None of this changes runtime behavior. The check is a build, plus opening each of the three tabs once.